The order-exit import in clsMELVIFEN_Imp_OrdenSalida reports success even when it fails. When exits are not generated, not carried out, or the transaction is rolled back, the method still returns true, so callers treat a failed import as done. It should return false on every failure path, so callers can tell a failed import from a successful one.

Right now the import method handles failures by writing a message to the log workbook (xlsOSD), such as "No se Genero las Salidas" or "No se Realizaron la salidas", then saving it under c:\tmp\log_ plus the file name. It rolls back cmdt where it applies and closes conn. Then execution falls through to the final return true. The same happens in the outer branch that rolls back and closes the connection. So the boolean result never reflects these failures, and the only trace is the log file in the branches that save it; the outer rollback branch writes none.

I'll add return false right after the cleanup in each of these four failure branches: the one that reports exits were not generated, the one that saves the log then rolls back and closes, the one that reports exits were not carried out, and the outer rollback branch. Returning at that point keeps the existing rollback, close and log-save order and leaves the success path unchanged. I still need to check how the catch block ends and whether callers currently ignore the result. A test should confirm that each failure branch yields false and that a clean import still yields true.